Several identifiers across the game code are misspelled or describe the wrong thing, which makes the geometry and block logic harder to follow. In the 3D element that builds a pyramid-like shape over a triangular base, one base corner is called "bottom left" even though it sits centred on X, in front of the other two. Names should match what the code does, with no change in behaviour.

The vertex setup builds three base points and a top point from InitPosition. topLeftPiedestal sits at minus half piedestalSideSize on X and topRightPiedestal at plus half, both at -z on Z. The third point, bottomLeftPiedestal, is at X = 0 and Z = height - z, so it is neither left nor a corner of a square. It is the single point in front of the other two that closes the triangle. Anyone reading vertices 2, 4 and 7 would picture the wrong triangle. I'm renaming it frontPiedestal, which says where it is relative to the other two points. I'm keeping the existing "Piedestal" spelling instead of correcting it everywhere in this file. topLeftPiedestal, topRightPiedestal and piedestalSideSize all use it, and changing them would widen a cleanup that is only meant to fix the misleading name.

The variable is local, so no callers or public API are affected. Every use in the triangle list has to switch over, at vertices 2, 4 and 7, and any later uses I still need to look for. The companion renames in other files (CenterWorld, parentBlock, PylonElement3D, CN_NEXT_FLOOR_OFFSET and others) are the same kind of cleanup. A compile plus a check that the generated vertex positions and colours are identical is enough to pin this down.